The HasEntityTag condition's "no tags found" history entry (id 7053) is recorded at the Detail level. That level is going away in favour of a Debug/Info split. This trace-level entry should be classed as debug output, so normal history views stay uncluttered. It should also keep compiling against the updated recording API.

Today HistoryEventHasEntityTagConditionNoTagsFound holds its ItemClass as WorkHistoryItemClassEnum.Detail. Its obsolete Record method calls FastRecord with the named arguments itemClass and gdsSessionId. The history classification is moving to a Debug/Info scheme. The sibling entries move to the new values: the NoTags and Found conditions and the step start and finish entries go from Detail to Debug, while All and Note become Info. This entry is the same kind of per-condition trace as NoTags and Found, so Debug is the right match rather than Info. The FastRecord parameters are probably being renamed to eventClass and gdsSession in the base class. Because the call uses named arguments, it has to be updated too, or it will not compile.

I leave the obsolete attribute, the Id and the Data payload alone. A test should check that recording this event stores the Debug class with a null session and the condition id. Any filtering that depended on Detail still needs a look.